The roast duck minigame (stove, brushing, slicing) has no test coverage. The hot pot test class already builds fixtures for this: children under a parent, objects carrying a Canvas, and the floating AddScore2 popup prefab. Right now these helpers are private, and the score prefab setup is written inline inside the hot pot setup. A new roast duck test class needs to reuse them instead of copying them, so the two test suites build the same kind of objects the same way.

Today HotPotTests has, among other private static helpers such as Pot, two that matter here. Child creates a named object parented at a position. WithCanvas creates an object with a Canvas child. The AddScore2 prefab is registered with a single inline PlayerLoop.Prefab call in the hot pot setup. That prefab has a Rigidbody2D with zero gravity and an AddScore2 whose text1 is a TextMesh. The roast duck tests need the same pieces. StoveManager needs an AddScore2 prefab plus UI_Heart and UI_Next objects that have canvases, and the brush prefab needs a BrushPoint child. Copying the code would let the two fixtures drift apart.

I'll make Child and WithCanvas internal. I'll also pull the score prefab registration out into an internal AddScorePrefab that returns the GameObject, so StoveManager.AddScore2 can be assigned from it directly. The hot pot setup then calls that same helper, so its behaviour stays the same. Using internal rather than a separate shared fixtures class keeps the change small, and the new test file can import the helpers with `using static HotPotTests`. One thing to confirm is that calling PlayerLoop.Prefab is fine when it is only called once per test. Each test should build its own scene, but that still needs a look. The existing hot pot tests should still pass unchanged, and the roast duck tests will check that score popups and the heart/next UI appear as expected.